In the tutorial explanation pages, stepping back from the last page to page 3 leaves the Next button hidden, so the player cannot move forward through the pages again. Page 3 should always offer Next, however it was reached.

Each case in the page switch of UIManager sets which explanation panel is active. Page 1 sets both next_btn and prev_btn, but page 3 only toggles explain1 to explain4 and leaves the buttons as they were. When the player goes forward, Next is already visible on page 3, so nothing looks wrong. The last page hides Next and shows Start, though, so coming back from it to page 3 carries the hidden Next along.

The fix is to make page 3 show next_btn itself, in the same way page 1 does. I leave prev_btn and start_btn alone there, so Start stays visible after going back. The comment on page 1 says pages 3 and 4 leave the buttons unchanged. That is no longer true for Next, so it should now speak only of Prev. In the test that goes back two pages from the last page, the expected state currently has page 3 with Next hidden. It should now expect panel 3, Prev, Next and Start all shown.